In ShopModel, the two lookups that find the cheapest offer for unlocking a book (BestOfferForUnlockBookByKey and BestOfferForUnlockBookByGem) each store their result in a throwaway local variable before returning it. Tidy both so they read more directly, with no change to what they return.

Both methods filter shopItems to offers that can display in low currency, are not special offers, and give at least the required amount. One method checks TotalKey against reqKey and the other checks TotalGem against reqGem. Each then calls MonoEx.FindMin over that list, keyed on the same total, and assigns the result to cheapestOffer. That variable is returned right away and used for nothing else, so it is only noise. I'll return the FindMin result directly in both methods.

I considered going further and folding the two methods into one helper that takes a selector, because they differ only in that selector. That would widen a purely cosmetic cleanup into a signature change for callers, so I'm leaving them separate. Behaviour stays identical, including whatever FindMin returns when no offer qualifies. Nothing else needs to change. Any existing tests around these lookups should keep passing as they are.